Breakaway groups in the race simulation on the career detail screen do not behave correctly. A rider who drifts away from the rest of his group is never split off into a group of his own, because the split check always finds the rider "close" to someone. When two groups come together, only one rider of the catching group joins the other group and the rest stay behind under the old group ID. Group IDs and rider counts therefore stop matching what happens on the road. Splitting should separate the drifting rider, and merging should move the whole group.

The split pass goes over every entry in List_Group_Echapes and compares it with every other entry that has the same ID_GROUP. It tracks two markers. farApart becomes 1 when a group mate is far away in waypoints, and closeBy becomes 1 when one is near. The split only runs when farApart is 1 and closeBy is 0. The inner loop skips only entries from other groups, so the entry is compared with itself, sits zero waypoints away, and always sets closeBy. The guard then always calls continue and the split code is dead. I plan to also skip the entry whose ID_BOT equals item's, so that only real group mates count.

After that guard, the split code has a second bug. It looks up the entry to renumber with Find by ID_GROUP, which returns the first member of the group in list order, not necessarily item. With the guard working, the wrong rider could get the new NB_GROUP. The rider that needs the new ID is item, so I change the lookup to match on ID_BOT. The oldGroup lookup still matches by ID_GROUP, and that is fine because it only reads the group number. Once the self comparison is gone, a rider alone in his group has no one to compare against. farApart then stays 0 and the rider is never split again, which is the right result.

The two merge paths, catching a group ahead and being caught from behind, share one problem. Each uses Find on item.ID_GROUP, so only the first entry carrying that ID moves into other's group. Every other member keeps the old ID, and a merge becomes a partial transfer. I want to move every entry with item's group ID. The clean way is FindAll plus ForEach. Before starting, I copy item.ID_GROUP into a local (fromGroup and fromGroupBehind). The update changes item's own ID_GROUP, but FindAll tests every entry before ForEach changes any, so a lambda that reads item.ID_GROUP directly would still test against a fixed value. Reassigning only item is not an option, because the goal is that groups merge as a whole.

I am not sure how either merge loop behaves after the reassignment, or whether it ends right away. I will check that. Moving the whole group means later iterations see more entries already sharing other's ID. The item.ID_GROUP != other.ID_GROUP condition should stop repeat merges, but I still want to confirm that.

The NB_BOTS refresh loop that follows each change stays as it is. It recounts every entry from the current IDs, so once the ID reassignment is right, the counts follow. It is quadratic, but group sizes are small.

A test should build a group of three riders, move one far ahead while the other two stay together, and check two things: the far rider gets a fresh ID, and NB_BOTS reads 1 for him and 2 for the other two. A second test should put a group of two within 7 waypoints behind a group of one. It should check that both riders take the front group's ID and that all three report NB_BOTS of 3. A lone rider should never be split.